Enemies and the player each build their in-game character with the same copied steps. Both load the character prefab, scale it up, place its bottom point on the content origin and light the wand they carry. Any tweak to how characters are placed or scaled has to be made twice and can drift apart. Both should share one setup that behaves the same for each.

Today ItemEnemyNew and ItemPlayer both inline the same sequence. It loads "Chars/Game/Prefabs/ItemChar_" plus the charID, instantiates it under Content and calls Init on the ItemChar. It reads Point_Bottom and Point_Center, scales by 1.22 and offsets localPosition by the negated Point_Bottom position times the original scale. Then it takes the ItemChar's Wand and sets it to WandState.LIGHT. Both classes derive from Character, and _itemChar, _itemWand and Point_Center are set on them, so I move this into a protected helper on Character. It returns the instance, because the enemy still needs it to find body/head for Head afterward. The player ignores the return value.

Order matters. The scale has to be read before the 1.22 multiply, as it is now, or the offset changes. Point_Bottom must exist in every prefab, as it already must. While I'm in ItemPlayer, the wand-stats block in Init moves into its own LoadWand beside LoadChar and LoadSpell, still called before FillMana. A test should check that the character's position, scale and lit wand are unchanged for both player and enemy.